When a user comes back to the account form with saved data, the ID document fields often come back blank. The saved document type is only restored if that code happens to also be a region code. The saved document number is only restored under that same unrelated region check. The saved region itself does not reliably come back either, because it is restored before the region dropdown has its options. All three saved values should be restored whenever they are present and valid, so users do not have to re-enter data they already gave.

Right now idDictionary is a local built inside the block that creates txtIdentificacion for a logged-in new contract or a new plan. Later, where formData is restored, the code checks cuentaTipoDocumento against provinciaDictionary.ContainsKey, which looks like a copy-paste slip. The document type is only set when its code is also a region key. cuentaNumeroDocumento is gated the same way, even though a free-text number has nothing to do with region keys. The comment near txtProvincia.setOptions also says the options are filled after the saved-value restores have run. So a setKey on the region done before that point probably has no option to select yet.

My fix is to move the idDictionary declaration up next to txtIdentificacion and txtNumIdentificacion, still starting empty. Then the type check can test idDictionary, and it stays valid when the ID fields are never built: the dictionary is just empty and txtIdentificacion is null anyway. I could instead ask the dropdown whether it holds the key, but I'm not sure the dropdown exposes that, and the dictionary is already the source of its options. The number restore keeps only the non-empty check and the null check. For the region, I restore formData.direccionProvincia right after txtProvincia.setOptions, guarded by provinciaDictionary.ContainsKey, and rewrite the comment to match. Any earlier region restore probably needs a look so the value isn't set twice.

Tests should cover three cases. A saved ID type that is not a region code is now selected. A saved number is restored whatever it contains. A saved region is selected after its options load, and an unknown region code is ignored. A flow without ID fields must not throw.